The XAML metadata provider tests include a theory that looks up a fixed list of specific application type names and checks that each round-trips by type. This ties the suite to particular entries in the type table. The suite should stop depending on that list.

Today `FindsEachFormOfNameAndIsFoundAgainByItsType` feeds `_provider.GetXamlType(string)` five concrete names. They cover a generic `ObservableCollection` of `WhisperUI.UserPageMenu` in backtick form, `String[]`, the nested `WhisperUI.PassMainPage.DeviceFamily`, `Int32`, and `dalnefen.Toolkit14.SetttingsGroup.Item`, whose spelling is unclear but matches a real type. For each, the test asserts that `UnderlyingType` and `IsArray` match and that looking the type up again by `Type` returns the same instance. Each case depends on that exact entry being in the provider's table, so the test probably breaks or needs new inline data whenever the set of types changes. It is not catching a fault in the provider.

I am deleting the theory outright rather than rewriting its data, because keeping it means keeping it in step with app types by hand. No provider code changes. The fact that unknown types give null and the `ActivatesWhatHasAnActivator` fact both stay. One cost is that the name forms lose coverage: generics, arrays, nested types and short primitive names.